Our hand-written render-tree components pass MudStack's Justify and AlignItems values wrapped in nullable casts such as (Justify?) and (AlignItems?). Those casts no longer describe the parameters as MudStack probably declares them now. That makes the builder code misleading to read and out of step with the component's API. In the folder category view and the other stack-building components, these values should be passed as the plain enum types the parameters expect. Every layout must render exactly as it does today: the same alignment, justification and spacing, with no visual change.

In the folder category rendering, every MudStack gets its layout through AddComponentParameter calls. The Justify values (SpaceBetween, FlexStart, FlexEnd) and the AlignItems values (Start, End) are each cast to the nullable enum first. This happens in both branches of the category item builder, in the add-new tile, and in RenderCategoryHeader. The same pattern repeats across the dashboard, user menu, questionnaire, upload and card components. One of those components even has a comment explaining the cast on the grounds that the stack's parameters are nullable.

My understanding is that MudStack's Justify and AlignItems parameters are probably plain, non-nullable enums now. The casts therefore state a type that no longer matches what the component declares. AddComponentParameter takes its value as an object, so the cast has never changed what reaches the component. A nullable enum that holds a value boxes to the underlying enum, and the component receives the same boxed Justify or AlignItems either way. The problem is one of accuracy and intent, not behaviour. Anyone reading these builders, or any analyzer comparing them with the parameter types, is told something untrue.

The direct fix is to pass the enum members unwrapped. I considered keeping the casts for consistency, or adding a shared helper that sets stack layout. A helper would mean rewriting every call site and renumbering nothing for little gain, and keeping the casts keeps the misleading signal. So I leave the sequence numbers (7, 8, 47, 48, 82, 83, 86, 98, 99, 11 and so on) exactly as they are. I also leave the parameter names, and the "Row", "Style" and "Spacing" parameters, untouched. That keeps the render tree's diffing identity stable.

There is one edge case to think through. If any call site ever passed a nullable that could actually be null, removing the cast would change the meaning, or the code would no longer compile. Every call site here passes a literal enum member, never null, so that case does not come up. Mixing styles would also be confusing, so I want every stack builder in the project switched together, not just this folder view. The other components mentioned above need the same edit. The comment about nullable parameters near the dashboard's Justify call still needs a look, because it will no longer describe the code beneath it.

Beyond that, it is worth checking the installed MudBlazor version against how these parameters are declared. Any other component that still casts (Justify?) or (AlignItems?), including ones outside these folders, should get the same treatment. Casting to a non-nullable type would be harmless but redundant, so plain enum members are the target everywhere.

A test should pin down that the markup is unchanged. I would render the category item, the add-new tile and the header with a component test harness. The assertions should check that the stacks still carry the expected justify and align classes for SpaceBetween, FlexStart, FlexEnd, Start and End. They should also check that the width and height styles and the row and spacing settings still come through.